The Facebook login test calls the handler methods directly: OnClickButton on the login button and OnClickLogin on the login dialog. That skips the Unity Button wiring. If a prefab's onClick listener is missing or pointed at the wrong method, the test still passes. The test should press the real Button components the way a player would, on both the button and the dialog's "Login" child. Then a broken UI hookup fails the test instead of being hidden.

Right now the test pokes handlers directly. It calls button.OnClickButton() to bring up ModalDialog_FacebookLogin, and it calls dialog.OnClickLogin() three times. The first call is while login is unavailable, which gives no reward yet, only a DialogInformation dialog. The second is with FB.LoginAvailable set to true, where the balance goes to 60. The third is after logging out, where there must be no second reward. None of this checks that the prefab's Button actually sends its onClick to those methods. The sibling tests are moving the same way, invoking onClick on the Button or going through StoreKit.Click, so this file is the odd one out.

I'll replace the login button's calls with button.GetComponent<Button>().onClick.Invoke(). I'll replace the dialog calls with StoreKit.Find<Button>(dialog, "Login").onClick.Invoke(), which needs a using for UnityEngine.UI. Other tests use StoreKit.Click, which probably also settles. Here I'm keeping the explicit onClick.Invoke plus StoreKit.Settle() so the existing flow stays as it is. There is one assumption to confirm: the Button sits on the same GameObject as the login button component, and the dialog has a child named "Login" with a Button. If either is wrong, the lookup will fail loudly, which is what I want.

The balances and dialog checks stay the same: the Amount text of "10", a balance of 50 after the first login and 60 after the second, and no change on the re-login. The test now also pins down the wiring. Logging out has to go through the real button, and every login has to go through the dialog's Login button. Any mis-hooked listener then fails on the same assertions.